The archive, POT and e-auction agents each look for their operation in a differently named address field, and the archive agents each use their own operation enum with different member names. The dispatcher and the consumer name the same archive operations differently, so a sender has to know which agent it is addressing to build a message. I want one field name for the operation across all agents and one shared set of archive operation names, used by both archive agents and matching the archive calls they trigger. Routing should keep working for every operation each agent supports today.

Today the archive dispatcher looks up a field named `AddressFieldNameEnum.ArchiveOperation` on the target recipient and reports "Archive operation was not specified." when it is missing. Otherwise it casts the integer operation type to a local `ArchiveOperationType` and switches over seven cases: Store, StoreTemp, StorePublicFile, Copy, MoveCorrupt, StoreBackup and StoreBackupWithTimestamp. Only the three store cases call `CreateBTLog`.

The trouble is that every agent has its own vocabulary. The archive consumer reads `OperationIDCode` and switches on `ArchiveOperationIDCodeEnum`, with names like BackupFile and BackupWithTimestampFile. The POT consumer reads `PotOperation`, and the e-auction consumer reads `EAuctionOperation`. Nothing ties the dispatcher's names to the consumer's, so the two can quietly drift apart.

I'll have every agent read one `Operation` field. The archive agents will switch on a single `CommunicationsHelper.ArchiveOperationEnum`, placed next to the existing `POTOperationEnum` and `EAuctionOperationEnum`. The other option the code suggests is to keep the per-agent enums and translate between them, but that keeps two lists that have to be kept in step. I'll name the members after the archive methods they call: StoreFile, StoreTempFile, StorePublicFile, CopyToLocation, MoveCorruptFile, StoreBackup and StoreBackupCreateTimestamp. That way a case label and its call read the same. The POT and e-auction members get clearer names in the same way: StoreTimestamp, ExportBackup and ImportBackup for POT, and CreateAuction and UpdateAuction for e-auction.

Both archive agents turn a raw integer into an operation, the dispatcher by casting and the consumer by comparing against int casts. So the numeric values in the shared enum have to match what senders already put in the field. I still need to check the old enums' values against the new one before relying on that. The missing-field error path and the `CreateBTLog` calls on the three store cases stay as they are. CopyToLocation and MoveCorruptFile exist only in the dispatcher's switch. The consumer still handles the five store and backup operations.

Anything that writes the operation field, such as the dispatcher's senders and `CommonClientDispatcher.SendToPot`, has to switch to the new field name and enum members. The old field names and enums probably go away, so every remaining reference needs a look. Tests should pin down four things. First, each shared archive enum value sends the dispatcher and the consumer to the same archive method. Second, the `Operation` field is the one read in every agent. Third, a recipient without it still gets "Archive operation was not specified." Fourth, only the three store operations produce an upload audit entry.